When an insert or update fails while a node tree is being saved, the error is only printed to standard error. The remaining commands and children still run, and the caller believes the save succeeded. Failures should stop the save and reach the caller.

Today, each insert and update command in the save walk runs ExecuteNonQuery inside a try/catch. The catch writes "saveNode1::" or "saveNode2::" plus the message to standard error and then carries on. A constraint violation or bad value therefore leaves a partial save inside the transaction, and the caller is never told. The smallest fix is to keep the logging and add a bare throw in both catches, so the original exception and stack trace propagate. I prefer this to dropping the try/catch, because it keeps the diagnostic line, and to collecting errors and continuing, because a half-applied walk is what I want to avoid. I'll update the comments to match.

On the failure path, cmd.Dispose() is skipped for the failing command, and later commands in the array are never disposed. Whether the surrounding code rolls back trans when the exception escapes still needs a look. A test should make one insert fail and one update fail, then assert that the exception reaches the caller and that later commands and children do not run.